The production path that queries an already-authorised voucher from the MTXCA service still builds its requests and reads its replies through the separate `fxAFIP` proxy types. The invoicing paths of the same class are moving to a single shared proxy type set, and this query path should do the same. Keeping two parallel generated proxies means two copies to maintain, and the code stops building once the old reference goes away. The query must keep its current behaviour and results:

- authentication,
- the XML logging of sent and received data,
- reading the header, associated vouchers, IVA subtotals, other taxes and items.

Today, when `fxTicketValido` holds, the query builds an `fxAFIP.AuthRequestType` from `cuit` and `fxtoken`. It fills an `fxAFIP.ConsultaComprobanteRequestType` with `iCbteTipo`, `iCbteNro` and `iPtoVta`, and calls an `fxAFIP.MTXCAService`, attaching `proxydatos()` when `ProxyUserName` is set. When logging is on, it serialises the request and the returned `fxAFIP.ComprobanteType` to `ArchivoXMLEnviado` and `ArchivoXMLRecibido`. It then copies the header into the many `fx…` fields, walks `arrayComprobantesAsociados`, `arraySubtotalesIVA`, `arrayOtrosTributos` and `arrayItems`, and compares `cancelaEnMismaMonedaExtranjera` against `fxAFIP.SiNoSimpleType.S`.

The need is consistency. The other MTXCA operations in this class are being switched from `fxAFIP` (and `WSAFIPFE.fxAFIP`) to `WSAFIPFEC.FXTEST`, in both their authorisation and CAEA paths. If the query alone stayed on `fxAFIP`, the project would keep two generated proxies for the same service, and the old one could not be removed. The `FXTEST` name is unclear for a type set used in the production branch. What matters is that every operation resolves to the same generated classes.

I am keeping the change to a type substitution. The alternatives would be:

- adding an `Imports` alias so that `fxAFIP` points at the new namespace, or
- refactoring the test and production branches into one routine.

The alias would hide which proxy is in use, and the sibling files spell out the fully qualified name, so I follow that form. Merging the branches is a larger behavioural change than this needs. Every declaration in the block moves to the `WSAFIPFEC.FXTEST` equivalents: the auth request, the consultation request, the service, the `CodigoDescripcionType` message holders, the associated-voucher, subtotal, other-tax and item types, the `SiNoSimpleType.S` comparison, and the two `XmlSerializer` type arguments. The control flow and field assignments stay the same.

The serialisers need care. Their element names and namespaces come from the generated classes, so the logged XML files could differ if the two proxies were generated from different schema versions. They are probably the same WSDL, but I should compare the generated classes. The enum comparison only compiles if the new `SiNoSimpleType` has an `S` member. The `…Specified` flags and the `condicionIVAReceptor` and `periodoComprobantesAsociados` members must also exist with the same types. Any mismatch should show up as a compile error rather than silently.

The service endpoint still needs a look. Proxy classes usually carry a default URL from the reference they were generated from. The production invoicing path sets `srv.Url` from `fxDireccionServicioURL`, and I need to confirm that this query path also sets `Url` explicitly after creating the service. Otherwise, switching to the `FXTEST` types could change which host a production query reaches. Anything else in the project that still names `fxAFIP` types, such as other methods of this class or the reference itself, needs a search before the old reference can go.

Tests should pin down the following:

- The class builds with no remaining `fxAFIP` references.
- A production-branch query sends the same type, number and point of sale, and goes to the configured production URL.
- The sent and received XML logs keep the same structure as before.
- A reply with `cancelaEnMismaMonedaExtranjera` set to `S` gives "SI", and any other value gives "NO".
- Empty arrays of associated vouchers, subtotals, other taxes and items still leave their item counts at zero.